The menu play-time test is flaky on slow or busy machines. It waits only a short while for the menu to send this session's play time. The menu sends on game time, so a loaded machine can need far longer. The test should pass reliably there.

The test waits for the menu to push play time to the user. It calls EngineLoop.RunUntil with the condition user.GameTimeSeconds > 7200, a 20-second limit and a 0.3 step. Then it checks the value lands between 7250 and 7300. The menu adds this session's time to the loaded total and sends it every minute of game time, not wall-clock time. That minute works out to 200 frames. On a loaded machine those frames can take up to a minute of real time. So the 20-second limit fails before the send ever happens, even though the behaviour is correct.

I raise the limit to 60 seconds and explain in the comment why the wait is that long. The 0.3 step stays as it is. The condition and the 7250–7300 range also stay as they are. A fast machine still finishes early, because RunUntil probably returns as soon as the condition holds, so only slow runs pay the extra time. I leave the menu's send interval alone, because the production timing is not the problem.